When an update download reports a total size of zero, the progress bar in the software update window does not behave sensibly. Computing current divided by total produces a non-numeric or out-of-range value. That can throw, or leave the bar wrong. A zero-byte total should show as complete rather than break the dialog.

SetProgress marshals onto the UI thread and then sets progbarStatus.Value. It takes the floor of current/total times 100, computed in float. When total is 0, the float division gives NaN (0/0) or infinity. The cast to int then yields an unspecified value that is not within 0..100, and the comment already warns that the setter throws outside that range. An empty download, or a server that reports no length, would therefore crash or corrupt the progress display. When the total is zero there is nothing left to transfer, so treating it as 100% is the sensible reading.

I'll guard with total > 0 and fall back to 100. The text line "0/0 (100%) complete" then follows, because it reads progbarStatus.Value. I'm not clamping current > total here; the comment keeps that as the caller's contract. Tests should check that 0 of 0 gives 100, 1 of 3 gives 33, and that a normal ratio is unchanged. A negative total, if one can ever occur, also falls to 100 and is worth a look.